The quest-related scripts have accumulated naming and typo problems that make them harder to read and maintain. In the quest UI, the clone made to display a hero is called "sprite" even though it is a full copy of the hero object, and two interactable assignments end in a stray double semicolon. Related quest code has misspelled methods and parameters, vague names like "x", and a variable named for the wrong hero. We want these names corrected and the stray punctuation removed without any change in behaviour, so the quest code reads accurately for the next person working on it.

In PlaceQuestHero, the instantiated copy of heroToPlace.gameObject is held in a local named sprite. It is not a sprite. It is a full clone whose animator Speed is set to 0.2, which is parented under activeHeroes and given local scale, position and rotation, and which then loses its GameEntity component. The name suggests a SpriteRenderer or a 2D image, which misleads anyone reading the method, so I'll rename it to heroCopy. Instantiate with a GameObject argument already returns a GameObject, so the explicit cast is redundant and I'll drop it while I'm in there. Separately, startButton.interactable = true;; and selectButton.interactable = true;; each carry an empty statement. The compiler accepts them, but they look like editing slips, so I'll remove the extra semicolon in both places.

I'm keeping this to renames and punctuation rather than reworking the logic, for example merging the tutorial branch that sets startButton.interactable from CalculateSuccessChance() >= 100 into one boolean assignment. Mixing a behaviour-neutral cleanup with restructuring would make review harder. The same cleanup is happening in neighbouring quest files: SetQuestCoundDown becomes SetQuestCountDown, heroClasToCheck is corrected, x becomes activeQuest, and GnothQuest becomes OdalfQuest because it actually looks up EntityID.Odalf. SetQuestCoundDown is a public method, so every caller has to be updated in the same change. I still need to search the whole project for remaining references, including anything that might call it by name through SendMessage or reflection.

Nothing here should change runtime behaviour. The local rename is scoped to one method, and the save keys in QuestPointEntity keep their string prefixes, so existing save data stays compatible. A test, or a quick play check, should confirm that a placed quest hero still appears under activeHeroes at local position (0, 0.2, zPosition) with unit scale, that it has no GameEntity component, and that the start and select buttons still become interactable under the same conditions as before.